Creative-mode checks in the mob spawn manager refer to a game mode value, `eSurvival_Creative`, that no longer matches how the mode is named elsewhere. The pending-load check also compares against the wrong load-status type. The mob spawner needs to skip saving and spawning in creative mode again, and the pending-load wait needs to work correctly.

Right now MobSpawnManager checks `WorldScript.meGameMode == eGameMode.eSurvival_Creative` in two places. In Save it returns early, and in the update it returns right after the kill timer and the mynock debounce are advanced. Other files now consistently test `eGameMode.eCreative` for creative or sandbox behaviour, such as the power panel, the consumer, item naming and the new schematics tool. So these two guards have to move to `eCreative`, or creative worlds would save and spawn mobs. The timers still tick before the early return, and I keep that as it is. The pending-load check uses `mTdFile.LoadStatus == default(FCFileLoadAttemptResult)`. The `LoadStatus` property is typed `FCFileLoadStatus`, as PlayerInventory's `CheckReady` compares it with `FCFileLoadStatus.NotLoaded`. `FCFileLoadAttemptResult` is what a file reader returns, so the default should come from `FCFileLoadStatus`.

I leave the logic alone and only point the comparisons at the right types. A test should pin down three things. In creative mode, Save writes nothing and no mobs spawn. In survival mode, both paths still run. While the file is still loading, the update keeps waiting and checks again on the next update.